Several settings on the map wrapper in Zennetia.SyraLor do not reach the matching setting on the active map object. Each one reads and writes a different, unrelated member. Setting a tile-related value changes a tile count or zoom offset. A copyright toggle flips an enabled or rendering flag. A property meant to report warnings returns layer names. Callers therefore configure one thing and silently change another, and the values they read back are wrong. Every wrapper property should read and write the map object setting it stands for, with the existing per-property behaviour kept.

The wrapper is a thin pass-through. Almost every property forwards to `MapObject`, the currently active object. Some setters skip the write when the value is unchanged. One setter writes to both `_local` and `_intl` so the value survives a switch of the active object, while its getter reads only the active one. The forwarding itself is the fault. Eight properties point at the wrong members:
- `IsEnabled` where the copyright-rendering flag belongs.
- `IsRendering` where `Progressive` belongs.
- `ShowCopyright` where `StickyLabels` belongs.
- `LayerNames` where `Warnings` belongs.
- `ZoomLevelOffset` where `TilesPerSuperTile` belongs.
- `TileCountY` where `TileSize` belongs.
- `TileCountX` where `ZoomLevel` belongs.
- `TileSize` where `ClipBorderPixels` belongs.

`TileSize` being used by the wrong property shows this is a crossed wiring, not a set of missing members.

I retarget each accessor to the correct member and keep the shape of each property as it is. The ones with a "write only if different" guard keep the guard, now comparing against the new member. The ones that assign unconditionally still do. The property that writes to both `_local` and `_intl` keeps doing that, now for `TileSize`, and its comment stays accurate. I could rewrite the whole class around some mapping table or reflection, but that would blur the deliberate exceptions, the dual write and the read-only warnings property. The fix only needs the targets corrected.

Types matter. Each new target must have a type compatible with the wrapper property. For example, the warnings getter previously returned layer names, so the property's declared type has to match whatever `Warnings` is. I probably need to check each pairing against the map object classes, and also check that both `_local` and `_intl` expose `TileSize` with a setter. Callers that came to depend on the crossed behaviour will see changed results. I should look for any code or saved settings that compensated for the old mapping.

Tests should cover each of the eight properties. Set a distinctive value through the wrapper and assert that exactly the intended map object member changed and the previously targeted member did not. Read it back through the getter. The warnings property should return the map object's warnings, not its layer names. For the dual-write property, set it, switch the active object, and confirm the other object holds the same `TileSize`.